The button code calls parent-group methods whose names do not say what they do. One is called right after the control node is already appended. Another detaches a button in the no-cascade delete. Callers should read as what they do, and the doc comment should match.

When a button is created, the control node is appended to the parent's controls node first, because both the Button constructor and CreateCommand navigate through the parent. Only after that is AddControl called. That call probably adds nothing. It only records that the parent changed. So I am switching it to the parent method that just marks the group dirty. The append-before-construct order stays as it is. DeleteNoCascade does the same cleanup as Delete, but it detaches with DeleteReference, while Delete uses RemoveControl. I want the unchecked removal named as such, so it calls RemoveControlNoCheck. The summary comment needs to say that too.

This goes with the navigation cleanup elsewhere. There, NavigationTyped<EntityForm> and NavigationTyped<Entity> become plain Navigation, and Refresh becomes loadEntities. Every other caller of AddControl and DeleteReference still needs checking. A test should create a button and check two things: exactly one control node exists under the parent, and the parent is flagged as modified. It should also check that DeleteNoCascade removes the button from its parent and returns true.